Several property getters in NativeResource read a file into a throwaway local variable and then return that variable on the next line. This adds noise without purpose. They should return the file contents directly, so the class reads more cleanly, with no change in behaviour.

Right now the voices.json getter, the base64iso6392tcsv.txt getter and base64ofcore14profilexml all follow the same pattern. Each calls File.ReadAllText on a combined path, stores the result in a local (ss or content), and returns it straight away. Nothing else touches that local, so it serves no purpose. I'll fold each read into the return statement. The path building stays exactly as it is: Path.Combine with NativeResource.appxFolder for the voices file, and getBasePathUno5ForFile with "ntextcat" for the other two.

I'm keeping these as block-bodied getters instead of turning them into expression-bodied members. That keeps them consistent with the surrounding properties and keeps the edit small. Behaviour doesn't change. Missing files still throw from File.ReadAllText just as before, and each call still rereads the file because nothing is cached. Other getters in the class may have the same pattern and are worth a look. Existing tests of these properties should pass unchanged. A useful pin is that each property returns the exact file text.